The chapter-splitting tests for plain-text books only use headings written entirely in Chinese characters. Real books often have titles that mix Chinese with Latin words, digits and punctuation such as "#". Nothing checks that such a title comes through word for word as the chapter heading, in the NCX table of contents and in the contents page. The tests should cover one of these mixed titles, so that a title being cut short or garbled shows up as a failure.

Today the sample book in these tests has four parts: a preface, "第一章 开始" with two lines, a section "第一节 小节", and "第二章 结束". CheckChapters asserts that each heading appears as h1 or h2 in exactly one chapter file, next to its paragraphs. It also checks that no U+FFFD replacement character appears anywhere in the chapter files, and that each title appears as a <text> entry in toc.ncx and as link text in contents.xhtml. All of those titles are pure CJK, so the checks never see ASCII letters, digits or "#" inside a heading.

A "#" is the character I most want covered. It can be read as a Markdown heading marker, and in a link it starts a fragment, so a title holding one is a plausible place for text to be dropped or split. I'll rename the last chapter to "第二章 Room #5" rather than add a fifth chapter. That way the file count and the preface and section layout stay as they are, and the other assertions keep their meaning. The new title mixes scripts, has a space, a number and a "#", and still starts with the chapter marker, so the splitter should still treat it as a chapter.

Each place the old title appears has to change: the source text, the Assert.Single for the h1 together with its paragraph, and the title array used for the NCX and contents checks. The test should pin down that the exact string survives unchanged in all three outputs, and that the chapter's paragraph stays in the same file. The replacement-character check stays as it is. ASCII encodes the same way in the encodings the book is probably written in, so it should not cause false failures.